Automatic email and SMS notifications for these records are never sent. In each handler, the email address (held in `Remarks`) and the mobile number start as empty strings and are supposed to be filled by `GetEmailSmsAddress`. They stay empty after the call, so every "send if non-empty" branch is skipped. Notifications should go out whenever an address or number is configured for the record.

Every handler in this file declares `Remarks` and `MobileNo` as "". It then awaits `MyCode.Utils.GetEmailSmsAddress(row._TableName, row.EntryID, Remarks, MobileNo)` and discards any result. C# strings are passed by value, and an async method cannot take `ref` or `out` parameters, so the lookup has no way to write back into the caller's locals. The later `Remarks != ""` and `MobileNo != ""` checks always see empty strings, and neither branch runs. The neighbouring files call the same method and fail the same way.

The cleanest fix is to have the async method return both values as a tuple and deconstruct it at each call site: `(Remarks, MobileNo) = await ...`. I could wrap the values in a mutable holder class instead, but that adds a type only to pass two strings. The matching change to `GetEmailSmsAddress` itself probably needs doing alongside. I'm keeping the two string arguments in the signature so every caller changes in the same mechanical way. Whether the method still reads them is something to check there. Every call site needs the same edit: the four handlers here and the similar handlers elsewhere that use `EmailTo`, `EmailAddress`, `strEmail` and other names. After the fix, the email and SMS checks still run independently.

A test should confirm that a record with only an email configured sends mail but no SMS, and the reverse. It should also confirm that a record with neither configured sends nothing.